If the fridge door is closed and then reopened within about a second, the refrigerator is wrong afterward. The door animator or the controller's state machine does not end up open, even though the player last opened it. Quick close-then-open sequences should leave the fridge fully open. The animation and the logical state should agree.

The existing test clicks "Fridge Door" with Pick, handles the tofu and the plate, and checks that the tofu lands in "Hand Slots". It never checks what happens when the door is toggled twice in quick succession. The likely cause is a pending close transition, probably a timed or coroutine-driven step in RefrigeratorController. It can finish after the reopen and overwrite the Open state, or leave the Animator's "DoorOpen" bool out of step with the state machine. The fix belongs in the controller. A reopen should cancel or supersede any close still in progress, so the last request wins. Adding a debounce would instead drop the player's input.

The test should close the door, click "Recipe Paper" in between, reopen the door, then wait 1.5 seconds, longer than any close delay. It then asserts two things: the door Animator's "DoorOpen" is true, and the private state field's StateMachine<RefrigeratorState>.CurrentStateID is RefrigeratorState.Open. Checking both pins down that the visuals and the logic agree.